A fire with no end (duration -1), like the tripwire's torch, that is lit during a turn should go out when that turn is rewound. It should do so on every replay of the turn, not only the first. Today the flame can survive the rewind and stay burning in the replayed turn.

A BoxFireNode spawns a FlameBox whose parent is the node's transform when it is activated. When the duration is -1 the flame never ends by itself, so the only thing that can remove it is the rewind. From the bug, I suspect Rewind does not reliably clear a flame that was lit after StartTurn. One cause could be state kept from a previous turn or rewind. Another could be that the cleanup depends on a timed end that an endless flame never reaches. I need to check how BoxFireNode records what it spawns each turn, and make Rewind drop whatever was lit since the latest StartTurn, whatever the duration is.

The test should build a bare torch with no attached nodes and duration -1, then run the cycle twice: StartTurn, Activate, check that a FlameBox parented to the torch exists, Rewind, check that none exists. The second pass is the point. It catches a fix that only works once because some flag or reference is left stale after the first rewind.